The skill editor scene's actor editor needs to build again against the current event and skill enums. It still refers to an event type and a target-AI value that no longer line up with the game's definitions. Its change listener and the nearest-target skill indicator must keep working.

ActorEditorMgr registers itself on the fight manager's event manager for E_CHANGE_METHOD through E_GAME_EVENT_TYPE. The game's event ids live in E_GAME_EVENT as int constants, and the fight block there has no E_CHANGE_METHOD yet. So I am adding it as 20099, the last id before the 20100 LORD_ block, so it cannot collide with the existing FIGHT_ ids. Then I point the registration at E_GAME_EVENT. Whatever raises this event elsewhere probably still uses the old name and needs a look.

The preview check compares m_skillData.TargetAI against GameEnum.TargetAI.SelectNearTarget. The skill data's TargetAI reads as an int, and the nearest-target mode is SkillEnum.TargetAI.Distance. I am comparing against that value cast to int, not reintroducing the old enum. That way only Distance-targeting skills create the live SkillBase indicator. A test should load a Distance skill and confirm the indicator is created, load some other mode and confirm it stays null, and confirm that raising E_CHANGE_METHOD reaches the editor.